The background service that periodically reports the number of WebSocket connections stops reporting for good if one metric send fails. A single failure should be logged and the service should keep sending the gauge on later ticks, so that connection monitoring is not lost until a restart.

In WsConnectionsMetricSender the loop waits on sendMetricTimer and then calls _metricsService.Send with a "Connected" gauge built from _connectionManager.Count. The only try around the loop catches OperationCanceledException. Any other exception from Send, or from TelemetryMetric.Create or reading Count, leaves the while loop and probably ends ExecuteAsync, so the metric quietly stops for the rest of the process lifetime.

I'll wrap only the send in its own try/catch inside the loop and log with _logger.LogError, so the next tick tries again. The filter `when (ex is not OperationCanceledException)` lets cancellation still reach the existing outer handler and shut down cleanly. I'm not wrapping the WaitForNextTickAsync call, because cancellation there is the normal way to stop. A test should make Send throw once and check that a later tick still sends and that an error is logged. A second test should check that cancelling the token still ends the service.